The firmware upload code in the device resource reads the boot state, the software version and the minimum firmware version by casting bare hex numbers to OpCode at each call. Nobody reading these calls can tell which RCP+ value is being queried without looking the number up. The same codes probably appear elsewhere in the tool. Replace these magic numbers with named, shared opcode definitions so the intent is readable and the values are defined in one place. Device behaviour must stay exactly the same.

Right now GetBootState reads (OpCode)0x09E30830. The firmware version lookup for Rcpp-class devices reads (OpCode)0x002F1030. The branch that checks whether State is at or below Inited, or at or above Done, reads (OpCode)0x0BAB0830. Each result goes to a ValueOptions callback with a TaskCompletionSource. The numbers are correct, but they are opaque. A maintainer has to cross-reference the protocol to learn that they mean boot state, software version and minimum firmware version. Literals copied by hand also tend to drift when someone pastes them into another call.

I will use named constants from RcppOpCodes in the Britetec.VidosLite.ConfigManager.RcppTools namespace: CONF_BOOT_STATE, CONF_SOFTWARE_VERSION and CONF_FW_MIN_VERSION. That means adding a using directive for the namespace. I could declare private constants inside this class, but that would keep the knowledge local and invite duplicates elsewhere, so a shared opcode table is the better home. I still need to confirm that RcppOpCodes exists and defines these three members with exactly these values and with a type that ReadDeviceValue accepts as an OpCode. If any member is missing, it has to be added with the same value that is cast today.

The branching, the callbacks and the index argument of 0 do not change, so runtime behaviour should be identical. A test can pin this down by asserting that each named constant equals its former literal. Where a fake device is available, a second test can check that GetBootState and the version query send those exact opcodes.